GetRawText() drops the last character, the final paragraph mark, so callers can't get the full stored text. It should return every character, while GetPlainText() output stays unchanged. Saved text ranges should also use the lowercase "textrange" element name.

Today GetRawText() returns fText.ToString(0, fText.Length - 1), which silently trims the closing paragraph mark. Anyone who needs the exact buffer, for example to line up character indices with runs, is off by one at the end. I want it to return the whole fText under the same SyncRoot lock. I'll add a doc comment saying the final mark is included and that a selection running to the end of the text stops before it, so nobody confuses the two. GetPlainText() relies on the trimmed form, so I'll switch it to GetRawText(0, Length). That assumes Length already excludes the final mark, which it probably does given the old subtraction. Any other callers of the parameterless GetRawText() need checking, since they will now see one extra character.

In SaveTextRange the element is written as "textRange". I'm changing it to "textrange", probably to match what the loader reads, but the reader side needs a look. A test should check that GetRawText() ends with the paragraph mark and that GetPlainText() is unchanged. It should also load back a saved range.